Several local variables in the node plan-symbol and storey-elevation code have names that say nothing about what they hold: a pattern-bound storey id named `f`, a footprint polygon named `fixture`, and loop variables `a2` and `a3` for ray angles. Anyone reading or changing the symbol drawing has to work out from the arithmetic what each one means. Rename them so each name says what the value is: the picked storey id, the clickable outline, an angle in radians, and a fraction of a half-turn. Behaviour and output must stay exactly the same.

The top-elevation calculation pattern-matches `e.Str("toStoreyId")` into a variable called `f`. It then looks that id up with `m.Get` and requires the result to be an `IfcBuildingStorey`. The name `f` tells me nothing, while the source key is right there. I'll call it `toStoreyId` so the lookup reads as what it is. That doesn't clash with anything: the string literal stays a literal, and `storey` is the only other binding in that condition.

In the plan-item builder, the rotated rectangle from `B(-w, -d)` to `B(-w, d)` is stored as `fixture`. It is used once, as the "hit" `PlanItem` that keeps every role selectable by its footprint. "Fixture" suggests the object itself, but the value is the clickable outline, and the comment above it already calls it the hit outline. I'll rename it `outline`. I'm not going to reuse it for the "heavy" and default cases that rebuild the same four points inline. That would be a structural change, not a naming one, and this work should change names only.

The sounder-beacon rays loop over `-0.6, 0.0, 0.6` as `a2`. The sprinkler ticks loop over `0.25, 0.75, 1.25, 1.75` as `a3`, and every use multiplies by `Math.PI`. These two values have different units. The beacon values are radians and go straight into `Math.Cos`/`Math.Sin`. The sprinkler values are multiples of π, which is fractions of a half-turn. So one generic name would hide a real difference. I'll use `angle` for the beacon loop and `halfTurns` for the sprinkler loop, so the multiplication by π reads as a unit conversion.

Both loop variables live in their own `foreach` inside separate switch cases, so `angle` and `halfTurns` won't collide with each other. I still need to check that no outer local or parameter in that method is already named `angle`, `outline` or `halfTurns`, because C# rejects shadowing a local in an enclosing scope. The suffixes on `a2` and `a3` suggest other `a`-style names probably exist elsewhere in the method. I'll also check that nothing else in the file refers to the old names. They are locals, so no other file can depend on them.

Since nothing should behave differently, the existing tests for plan symbols and storey elevation should pass untouched. If coverage is thin, I'd pin down three things. First, the hit item is still the first `PlanItem` and still has the four footprint corners. Second, a sounder-beacon still emits three extra two-point symbol segments, and a sprinkler still emits one ring plus four tick segments at the same coordinates. Third, a `toStoreyId` pointing at a non-storey still falls back to the node's own storey.